Several local variables in the mob info component have generic placeholder names. In OnDestroy and OnRemovedEvent the cast of `_info` to `MobInfo` is called `item`. In Start the shadow lookup is called `componentInChildren`. In the buff loop the current buff is called `info2`, right next to `info`. These names say nothing about what the values are, so the code is harder to read and review. The same cleanup is happening across the client code. The wanted outcome is descriptive local names in this component with behaviour exactly unchanged.

The component casts `this._info` to `MobInfo` in two places and calls the result `item`. In OnDestroy it checks `DestroyedFlag` and whether `UnitySpawnContainer.Instance.MobComponents` contains the actor ID, and only then calls `OnRemovedEvent`. In OnRemovedEvent it passes the same value to `SpawnerManager.DestroyMob` before `RemoveComponent`. Nothing about it is an "item", so a reader could take it for an inventory object. The Start path fetches a `ShadowCreator` with `GetComponentInChildren` and keeps the method name as the variable name. The facing-update loop walks `BuffContainer.Values` with `info2`, which sits awkwardly beside `info` and invites mixing the two up.

I am choosing names from what each value is: `mobInfo`, `shadowCreator` and `buff`. I considered reusing `info` for the two `MobInfo` casts, since the buff loop method already uses that name. I prefer `mobInfo` because it states the type-specific view of `_info` and avoids echoing the field name. The buff method keeps its existing `info`, so I only rename its loop variable. `str` and `data2` also stay for now; they are not part of this pass.

This is a pure rename, so every use of each variable has to move with it. That includes the null check and the `shadowCreator == null` term inside the `Debug.LogError` message, which must still evaluate the same expression. The log text literal itself, "Shadow null? ", stays as is. The conditions, the 1.3/1/1.3 scale, the `BuffData[13]` lookup and the "10"/"20"/"30" comparison are untouched. I need to confirm no new name shadows a field or another local in the same method. `buff` and `shadowCreator` probably do not, but the compiler will tell me.

Other files get the same treatment (`obj`, `num`, `array`, `current` and similar become descriptive names), but each rename is local to its own method. Nothing crosses file boundaries except the `obj` parameter rename on the `SetItemIconAtlas` overloads. Positional callers are unaffected by that, though any callers passing the argument by name (`obj:`) would need a look. There is no behaviour to test. A clean build and the existing mob spawn and despawn, shadow scaling and buff-facing paths working as before are enough.